MeshArrays offers two public Build entry points. The extra one also sets a second uv set and vertex colours, but always discards tangents and never checks its array lengths. We want a single way to build meshes from raw arrays, so this extra overload should go and its callers should use the remaining Build.

The extra Build overload calls the main Build with tangents forced to null, so tangents are always computed from the triangles. It then reads mesh.vertexCount and fills uv2 from pairs in uv1 and colors from groups of four in colours. It never checks that those arrays are long enough, so a short array probably throws an index error halfway through. Keeping two overloads with almost the same signatures also makes calls ambiguous and easy to get wrong. I prefer to delete the overload rather than add length checks and a tangents parameter to it. Callers that need uv2 or colours can set them on the returned mesh themselves.

Other files change alongside this. Every call site of the seven-argument Build still needs a look. Each one has to move to the main Build and then assign uv2 and colors itself, or drop those data if nothing uses them. A test should pin down that the main Build still produces the right vertex count and computes tangents when none are given. It should also confirm that nothing in the project still calls the removed signature.